Ice cubes cannot be broken by the first hit. The guard that ignores hits starts out false, so every save before a cooldown has run does nothing: no effect, no sound, no stage change. The ice cube also still uses the old names for the mask, the human animation, the effect factory, audio, the save cause and the saved-counter owner, so it no longer fits the shared block and ball API. I want a fresh ice cube to react to its first hit. Hits should be ignored only during the cooldown that follows a partial break. The cube should also build against the current API.

In IceCube, `canBroke` starts as false, and the hit path returns early on `!canBroke`. So a new cube ignores every hit until something sets the flag to true. The doc comment even says hits before a cooldown finishes are ignored. That matches the code, but it is not the behaviour we want: a cube that has never been hit has no cooldown to wait for. The ice ball has the same pattern with `isImpact`. I'm changing both to start as true, and rewording the comment to say the guard only applies during the cooldown after a hit. I considered having Init start the cooldown or set the flag. Changing the initial value is simpler and keeps the cooldown coroutine as the only thing that toggles it. The cube may be reused from a pool, though, and its flag could be left false from a previous life. That is probably worth checking in the cooldown and Init code.

The rest is bringing the cube in line with the renamed base and manager members. The mask sprite goes through `ObjectStruct.Mask`. The one-time animation guard checks `HumanAnim`. Effects come from `BallGameManager.Instance.mFactory`, and sound goes through `Game.Audio.PlaySound`. The hammer check reads `SaveCause`, and the saved count goes to `mBallGameData.OnIceCubeSaved()`. The `Game = Main.Game` alias has to go so that `Game` resolves to whatever type now exposes `Audio`. I still need to confirm which namespace that is.

A test should create a fresh OneTimeBroke cube and hit it once, then check that it is destroyed and counted. A TwoTimeBroke cube should drop a stage on the first hit, ignore a second hit during the cooldown, and break once the cooldown is over. A hammer cause should break a cube at any stage.